Several methods in the finder code store a value in a temporary variable only to return it on the next line: PrepareResult, ProcessPage, and the zero-tax branch that compares two hypotheses. This adds noise when reading. The methods should return the value directly, and behaviour must not change.

PrepareResult builds a new RIDClass into `ret` and returns it. ProcessPage assigns the result of ProcessRid to `ret` before returning it. The zero-tax case in the hypothesis comparison puts the result of CompZeroTaxHyp into an int `ret` and returns that. None of these temporaries is read again, logged, or changed between the assignment and the return. They only add a line each and make the reader check that nothing happens in between. I will return the expressions directly.

The ref arguments ILog and ValProb are still passed the same way, so their side effects stay the same. ProcessPage still calls Interp() first. In PrepareResult the RIDClass still converts implicitly to the RID return type, as it does today. The logic is unchanged, so existing tests that cover these methods should pass as they are. I only need to confirm the build compiles cleanly.